When the player rolls during Luci's third skill before the shot goes off, the two pre-shoot particles (the Luci move effect and the mask effect) stay visible. They are only cleared when the skill reaches its delayed shooting step. A roll-cancelled skill should leave no particles behind, so they need to disappear whether the skill finishes or is cancelled by a roll.

Right now `m_luciMoveParticle` and `m_maskParticleM` are turned off with `SetUseVisual(..., false)` in exactly one place: the delay branch, which also sets the weapon collision skill index. The comment there even says it is the only release point. The roll-cancel handler removes the vibrate, move and create-missile triggers and calls `OnDestroy()`, but it never touches those visuals. So if a roll interrupts the skill before the delay branch runs, the particles are left on.

My plan is to release the same two visuals in the cancel handler, but only while the pre-shoot phase is actually in progress. As far as I can tell, that is `m_bCopySkillIn` set and `m_bCreateCopy` not yet set. I still need to confirm that is how those flags map to the moment the particles are switched on and to the delay branch. The guard matters. Without it I would turn off visuals that were never shown, or turn them off a second time after the delay branch already did. I would rather do this than move the release into `OnDestroy()`, because other exit paths use that as well. I also need to update the comment in the delay branch so it no longer claims to be the only release point. A test should roll at each phase: before the copy starts, mid pre-shoot, and after the delay. Each time it should check that both particles end up off.